The multi-sensor camera request calls hand their error code to the shared request helper only as an output, so the helper never sees the value the caller already holds. The helper now needs that incoming value, and these callers must pass it through.

Each of the three call sites passes `this._args`, `this._equipment.SslFlag` and `this._equipment.Authentication`, then gets an error code back through an `out` parameter. Afterwards it calls `Certificate_Error` only when `error != 0 && this._error == 0`, so only the first error after a success is reported. The helper's parameter is becoming `ref`, probably so it can read the caller's value, or leave it alone on paths where it does no request. Because of that, an `out` argument no longer compiles at these calls.

Switching all three calls to `ref error` is the smallest fix and keeps the reporting logic as it is. A `ref` argument must be definitely assigned before the call, so I need to check that each local `error` is initialised, probably to 0, before it is passed in. Otherwise a stale or unassigned value could reach the helper. I also need to find any other callers of the helper elsewhere, since they have to change the same way. A test should check two things. First, a run of failures still raises `Certificate_Error` only once after a success. Second, a successful call still resets the state so the next failure is reported.